Init looks up the event connection point using an interface ID written out as a raw byte array. Nobody can tell which interface it names, and it can quietly drift from the event interface's declaration. The lookup should follow the event interface's declared identity so subscriptions keep working.

Right now Init builds a Guid from sixteen literal bytes and passes it to m_ConnectionPointContainer.FindConnectionPoint. The result goes into a local, which is then cast to IConnectionPoint and stored in m_ConnectionPoint. That cast is redundant, because the local is already declared as IConnectionPoint. The only thing tying the bytes to the event interface is a comment. Rewriting them as a Guid string literal would be a bit easier to read, but it would still duplicate the ID. Taking typeof(ICryptoMgrEvents).GUID instead gives one source of truth. With the local gone, I can pass m_ConnectionPoint straight as the out argument.

The risk is that Type.GUID only reflects a GuidAttribute on the interface. Without one, it is synthesized and will not match what the COM server advertises. So I still need to check that ICryptoMgrEvents carries a Guid attribute and that it is the same IID the byte array encoded. A test should pin that the IID passed to FindConnectionPoint is unchanged, and that an event raised by the server still reaches a subscribed sink.